In the Step 2 view, renaming a function in its name field leaves that function's notifications still named after the old name. When the user finishes editing the name, the notifications should be renamed to match, so the two don't drift apart.

The Step 2 code-behind currently only handles things like the help command. Nothing reacts when the user finishes typing a new function name. The Step2ViewModel already exposes an UpdateNotifications command that probably renames notifications from the current function name, but nothing in the view triggers it on rename. I'll add a LostFocus handler for the function name TextBox. It casts DataContext to Step2ViewModel, does nothing if the cast returns null, and otherwise executes UpdateNotifications with a null parameter. I'm using lost focus rather than every text change so notifications aren't renamed for each keystroke or for half-typed names.

The XAML still needs to attach this handler to the name TextBox. I should also check whether the binding's UpdateSourceTrigger pushes the new name into the view model before LostFocus fires. If it doesn't, the command would run with the old name. A test should show that editing the name and moving focus away renames the notifications to the new name. It should also show that leaving the field without changing the name leaves the notifications as they were.